The skill-tree UI code has local variables with names that say nothing about what they hold. Examples are cond1 and cond2 when building edges, str for dialog text, items for a list of learning conditions, and count and count1 in the expert check. The same kind of naming shows up across several neighbouring UI classes. Rename these locals so a reader can tell what each one means without tracing it back. Behaviour must stay exactly the same: the same edge data, the same dialogs and the same item deductions. Clearer names make the skill-learning and exp-transfer paths easier to review and to change safely.

This skill-tree presenter has several spots where the local names hide what the values mean. When it sends edges to the view, it computes two booleans. The first is true when both the source and the target node are in the Clicked state. The second is true when some other edge points to the same target. These go into an object array, after the id and the two positions, and are passed to CreateEdge. I can't tell either one's purpose from the names cond1 and cond2. I'll call them isOpen and sharesTarget. Their values and their order in the array stay exactly as they are, because the receiving side probably reads them by index.

In the node click handler, str holds the localized "UISkillNodeClickDialog" text. It is then formatted with the node name and NeedExp and passed to ShowDialog. I'll rename it to message. TransferExp uses the same pattern with "UISkillTransferNoExp" and "UISkillTransferExp", so it gets the same rename and both methods read alike.

Inside the confirm callback, the result of FindAll on LearningCondition for ConditionType.InventoryItem is called items. The loop variable is item, which really is a Condition whose Value1 is an inventory id and Value2 a count. That is misleading because this class also has real items, such as node.Item. I'll name the list itemConditions and the loop variable condition. The item-deduction logic itself stays untouched. The null-conditional chain, the Count > 0 guard, the TryParse of Value2, and the fallback to 1 when the parsed count is 0 all keep their current behaviour.

The expert check compares count, the number of nodes under node.Item.Parent, with count1, the number of ClickedNodes in Model.SkillTree[bookId]. I'll call these nodeCount and clickedNodeCount so the equality reads as "all nodes clicked". The assignment to IsExpert and the ShowBookExpertText call stay the same.

I'm not choosing a broader restructure here, such as extracting the deduction loop or replacing the object[] edge payload with a typed record. That would change the contract with the view side and make the review harder. A pure rename is easy to check. The other UI classes being cleaned up alongside get the same treatment. One point needs care: in a foreach over Buttons that registers lambdas, dropping the redundant copy variable is fine, because C# foreach gives each iteration its own variable. The edge and dialog renames are all local, so no callers change. A few edge cases deserve a glance. The `?.StringValue` lookup can still return null before string.Format runs, as it does today, and the rename doesn't touch that. The lambda capture of node stays the same, and message is not captured by any lambda.

For verification, compilation does most of the work, since every renamed local is used only inside its method. A behavioural check should confirm three things. The CreateEdge payload still has the shape id, source position, target position, open flag, shares-target flag, with the same truth values for a small graph. Learning a node still subtracts NeedExp and deducts each inventory condition's count, defaulting to 1. IsExpert still turns true only when every node of the book is clicked.